When the patient workplace reloads a patient and the fetch fails, it keeps showing the previously loaded patient and still requests that patient's picture. After a failed load, the page should show no patient and no picture, so stale data is never presented as the current patient.

Inside the ShowAndInvoke callback, PatientModel is set only when PatientRepo.Get succeeds. On failure the earlier PatientModel stays in place, and GetImage is still called with PatientModel?.PatientId ?? 0. The result is that a failed load for a new PatientId leaves the old patient on screen and loads the old patient's picture, or asks for the image of patient id 0 when there was no earlier model. The existing comment treats this as intended, but it mixes one patient's data with another's id.

I'm making the failure path clear PatientModel, set Picture to PatientPictureModel.Empty, and return early so GetImage is never called. I use Empty rather than null because it probably renders as a placeholder. That makes it different from the existing image-failure branch, which still sets null, and I'll check whether the two should match. The comment needs rewriting to fit. A test should check that a failed Get after a successful load leaves PatientModel null and Picture Empty, and that GetImage is never called.